When mobile settings are saved, the connection check over the relay requests the regular PrmWeb index page, not the one at the new mobile URL. This means a wrong mobile URL can pass the check and be stored. The check should probe the mobile URL being saved.

The mobile-settings path calls ValidateConnection(parent, serverPort, serverSSL) before it stores anything through RuntimeContext.SetMobile. The stated point of that ordering is that a failed check leaves the old values in place. When UseRelayServer is set, though, ValidateConnection builds its request from PrmWebIndexUrl. That value is probably derived from the settings already in effect, not from the mobileUrl the user just entered. So the check never touches the candidate address, and a bad URL can pass.

I'll move the body into a private overload that takes the index URL. The public ValidateConnection(parent, port, ssl) keeps its signature and forwards PrmWebIndexUrl, so other callers behave exactly as before. The mobile path passes the mobileUrl with the "/Html/PrmWeb/index.html" suffix appended. I'm choosing this over a temporary SetMobile followed by a rollback, because writing the context first would undo the "store only after checks pass" guarantee.

One edge case: a mobileUrl that ends in a slash produces a double slash in the request. A malformed URL makes new Uri throw; I still need to check whether that throw happens before the existing try block. A test should confirm that, over the relay, the request targets the mobile URL and that a failed check leaves the old mobile settings unchanged.